In the roaming settings update, the local that holds the state returned by UpdateRoamingSettings is called xRoamingState. The "x" prefix is unclear and makes the branching on that state harder to read. The name should plainly say what the value is, and behaviour must not change.

Right now the method stores the result of SingletonManager.DragonWrapper.UpdateRoamingSettings() in a local called xRoamingState. A result of 0 sets _oldRoamingPath to the current RoamingPath and returns. Any other value restores the previous path first. Then any value other than 4 throws RoamingSettingsChangeException, and 4 goes on to UpdateUserList. The "x" prefix adds nothing and reads like leftover noise, so I'm renaming the local to roamingState. This matches the same kind of cleanup in related files, such as litem becoming device and valityModified becoming valueModified.

This is a pure rename of a method-local. Nothing outside the method can depend on it, so no other code needs to change. I'll keep the comparisons exactly as they are, == 0 and != 4, and leave the comments alone. A test, if one is added, should check that state 0 updates the revert target, that 4 reverts the path and reloads the user list, and that any other value reverts and then throws.